The data-contract enums carry a pile of alias names that each module picked for itself, such as ReachableAge, SpecificOld, OldResident, OldNonResident, FEMALE and NORMAL. They are not part of the contract and they blur what each value means. The aliases should go, and every caller, including this dialog's age rule, should use the canonical contract names so the shared type reads one way everywhere.

The age-based default in this dialog model sets dependType from the dependant's age. Under 16 it picks ReachableAge. From 19 up to but not including 23 it picks SpecificOld. At 70 and over it forces OldNonResident, unless the value is already OldResident or OldNonResident. All of these are aliases on DependType: ReachableAge maps to Younger, SpecificOld to Specific, OldResident to Elderly and OldNonResident to ElderlyParentEtc. Once the aliases are deleted from the contract enum, this code no longer compiles. I will swap in the canonical names one for one. That keeps behaviour the same, because the aliases already pointed at the same underlying values. The leftover comment here still says OldNonResident and OldResident, so it should probably be reworded as well.

Other places need the same treatment. The combo item lists in the dialog use these names, and so do the payroll BizAdapter switch cases. Other modules that used the part 075 or part 072 aliases still need a look. A test should pin the age boundaries 15/16, 18/19, 22/23 and 69/70. It should also check that a user's earlier choice of Elderly or ElderlyParentEtc survives at age 70 and over.